The MW process control screen asks for its factory and operator list with a module number from the old ModuleEnum. The other TM screens are moving to a single module enumeration. This screen should use it too, so that all screens send the same module identifiers to the REST service.

LoadData in TMMWProcessControlViewModel casts ModuleEnum.TMMWProcessControl to int twice. One call is TMFactoryGetByUserAndModule, which sets MWProcessControl.Factory. The other is TMOperatorGetRecordsByFactoryAndModule, which fills OperatorList. The sibling view models are switching their ModuleEnum, ModuleType and Module constants to TMModules. If this one stays on ModuleEnum, the app keeps two sources of module numbers, and those can drift apart. Both calls here need to change together so the factory and the operator lookup use the same module number.

I'll use TMModules.MWProcessControl and keep the int cast, since the REST methods still take an int. One thing to check is whether TMModules.MWProcessControl has the same numeric value as ModuleEnum.TMMWProcessControl. If it does not, the server will return a different factory or operator set. A test should check that both calls send the MWProcessControl value. Once nothing else uses ModuleEnum, it can probably be retired.